Tapping an offer's address when "City,Street" can't be geocoded currently opens the external map at coordinates 0,0, a meaningless spot. Instead, the app should tell the user the address wasn't found and open no map, the same as the partner details screen is meant to.

Right now OnAddressCommandAsync geocodes OfferModel.City plus "," plus OfferModel.Street into a list of Position and passes positions.FirstOrDefault() straight to _mapCoordinateService.GoToMapByCoordinatsAsync. With no match, FirstOrDefault yields a default Position, so latitude 0 and longitude 0 go out as strings and the map app launches somewhere useless. That is the cause: an empty list is never treated as a failure.

I'll check positions.Count for zero and, if so, show _userDialogService.Alert with Strings.MapOrganizationError and Strings.Alert, then return before the map call. That reuses the existing error string instead of inventing a new message, and it matches the guard I'm adding to the partner view model's OnAddressCommandAsync, so both address taps act the same way. Dropping the FirstOrDefault calls isn't needed once the list is known to be non-empty. The comment also needs rewording so it no longer says 0 and 0 are passed on. A test should tap the address with an unresolved geocode, wait for a dialog containing MapOrganizationError, and assert that no new intent was started.